The public API of the dispatcher class has two members that nobody should rely on. One attaches a worker dispatcher to the calling thread. The other, on the thread-bound object wrapper, throws when the caller is on the wrong thread. They widen the surface we have to support and are not a path we want to offer. Drop them from the public API and keep the remaining thread-affinity checks.

At the moment, AttachWorkerDispatcher builds a WorkerDispatcher, passes it to Attach and returns it, so any caller can bind a worker queue to its own thread and then pump it with WorkerDispatcher.Run. On the thread-bound wrapper, VerifyAccess only turns a false result from CheckAccess into an InvalidOperationException. Both are thin conveniences. I want callers to attach dispatchers only through the paths we control, such as AttachInternalDispatcher for queues that run on API-owned threads, and to make their own access decisions from CheckAccess. That method stays, along with its delegation to m_dispatcher.CheckAccess().

I am removing both members outright. Deprecating them would leave the same surface in place. Before I do, I need to search the rest of the project for callers of AttachWorkerDispatcher and VerifyAccess. Any that exist probably have to move to CheckAccess with an explicit throw, or to another way of attaching. Whether WorkerDispatcher itself is still used anywhere also needs a look. Tests should confirm that CheckAccess still returns true on the owning thread and false on any other thread.